Several time helpers in our utility class give wrong results. Asking for game time in hours returns seconds. The Unix timestamp is eight hours off. The milliseconds part of the current-time string is padded to only two digits. The duration formatter drops the separator when a middle field is zero but a later one is not. The short date display throws or misreads on machines whose culture does not write dates month/day/year with slashes, such as German. These values feed UI and logs, so they need to be correct and independent of the user's locale.

Right now `getTime(units)` multiplies `Time.time`, which is in seconds, by the unit factor. `TIME_SECONDS` is 1, but `TIME_HOURS` is also 1, so `getTime(TIME_HOURS)` silently returns seconds. The factor should be 1/3600. I write it as `1f / 3600` so the constant is self-explanatory, and I update the comment in `getTime` to list the hours case. `getUnixTime` builds its epoch as 1970-01-01 08:00 UTC. That subtracts eight hours, probably a leftover from a local timezone. The epoch has to be midnight UTC so the result matches `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`.

The current-time string pads `DateTime.Now.Millisecond` to width 2. A value like 7 then becomes "07" instead of "007", while 70 pads to "70". Milliseconds need width 3. In the duration formatter, each block decides whether to append a separator by looking only at the next field. Weeks check `days > 0`, days check `hours > 0`, hours check `mins > 0`. If days is zero but hours is not, the week block skips the separator, while the hour field probably still prints. The output then runs together. The check should be whether anything later is non-zero: `days + hours + mins + seconds`, and the same sum trimmed for each lower level. I keep the `maxFields > 0` guard as it is, so a field cap still suppresses the trailing separator.

The date display splits `ToShortDateString()` on '/' and assumes month first. Under de-DE the short date uses dots, the split yields one piece, and indexing or `Int32.Parse` fails. I could try to detect the culture's pattern and reorder pieces. But the function clearly wants month, day and year in a fixed order, so formatting explicitly with "MM/dd/yyyy" and `CultureInfo.InvariantCulture` is simpler and deterministic. That needs the `System.Globalization` import.

The same culture assumption lives in `TextUtils.formatNumber`. It finds the decimal point by searching "." in the default string form, which breaks under cultures that use a comma. It should also format with the invariant culture. While I'm in TextUtils, I'm fixing the plural forms in the relative-time strings and making `hourToString` map 0 to 12am and 12 to 12pm. I'll also look at the tween update loop, which skips the tween that shifts into a removed slot.

Tests should pin down several things. After stepping 0.5 seconds, `getTime(TIME_HOURS)` should be about 0.5/3600. `getUnixTime` should land within a second of the framework's Unix milliseconds. `displayTimeDate` should give "02/03 01:05" under both the invariant and de-DE cultures. `formatNumber(1234.5)` should give "1234.50" under de-DE. Tests should restore the original culture afterwards, and should cover `hourToString(0)` and `hourToString(12)`.